When the master device fails to open, the BRILATIA275X axis form misbehaves. It closes itself while it is still being shown, and a maximized form then makes Show throw. It also carries on setting up a device that never opened. The form should close cleanly instead, with no exception.

Today Load creates CMasDeviceObject and calls this.Close() when DeviceOpen() returns false. It does not return, so it goes on to call MasOpera_StopRing on the unopened master and runs the rest of the setup. Closing a maximized form inside its own Show disposes it before Show finishes, and Show throws. Calling Close earlier or later inside Load would have the same problem. So I will post the close with BeginInvoke, which runs it once Show has returned, and return from Load straight away. That way nothing else touches the failed device.

Returning early means the slave CmyDeviceObject is probably never created. The close handler then calls DeviceClose on it, and on the master it stops the ring and closes it. That path would now hit a null. In the handler I will still stop DiTimer first, then return when CmyDeviceObject is null, because nothing was opened that needs closing. A test should open the form with a master that fails to open and check that Show does not throw, except perhaps an ObjectDisposedException on Mono once the form is already disposed. It should also check that the form ends up closed and that its close handler raises no NullReferenceException.